During the second tutorial the guide sends the player to the next chapter in the adventure list, but a new player has only reached chapter 1. Chapters past the player's furthest show locked and take no clicks, so a real newcomer gets stuck at that step. Our tests hide this by starting the player with chapter 2 already reached. A locked chapter should still open when tapped, showing its stages locked. The tests should use a true newcomer's progress and check the rest of the path: a chapter 1 fight that reaches level 3 starts the upgrade tutorial.

Right now `PveMainPage.Initialize` builds one entry per chapter and calls `SetHeadState` with `isOpen` set to `id <= GlobalData.userInfo.max_pve_principal_id`. `SetHeadState` shows the lock icon when the head is not open and also turns off its `BoxCollider`, so a locked chapter cannot be clicked. The second tutorial's path clicks entry "1" under the chapter grid, which is chapter 2. A fresh account has `max_pve_principal_id` of 1, so that entry is locked and the guide dead-ends there.

The tests never hit this. The `Newbie` helper takes a `chapters` argument that it writes into `max_pve_principal_id`. Both the tutorial 2 test and the J42 upgrade test pass `chapters: 2`, which sets up a player no real newcomer could be. That argument is covering the bug, so I want it gone. `Newbie` should always write 1, as a fresh account has.

There are two other fixes I can see. I could raise the player's chapter progress while the tutorial runs, but that changes real progress and will not match what the server holds. I could also special-case the tutorial inside the chapter click handler, but then the click still lands on a head with its collider turned off. The smaller fix is a `lockedOpens` flag on `SetHeadState`, defaulting to false. It keeps the collider on while the lock icon still shows. Only the chapter list in `Initialize` passes true, so other callers keep refusing clicks on locked heads. I'll update the doc comments on both methods to say a locked chapter opens on its locked stages.

A few edge cases. The stages inside a locked chapter must stay locked; only the chapter head becomes tappable. The lock icon still depends on `isOpen` alone, so the player still sees that the chapter is locked. I still need to check that `OnChapterAction` copes with a chapter id above `max_pve_principal_id`. It has probably only ever been called for reached chapters.

On the test side, `Newbie` loses `chapters`, and J42 drops its `chapters: 2`. The tutorial 2 test now starts at chapter 1. It needs a `Battle` reply, built with `BattleTests.Battle(1, ...)`, that carries `"newUserLv": 3`. It also needs PvE stage data through `extra: Pves(...)` so both chapters' stage lists can load. After clicking the locked chapter, the test keeps asserting that `PveItemUI` is active, `complete_tutorial` is 4 and the guide block is hidden.

Then the test goes on. It reopens the adventure list from the Functions grid, picks chapter entry "0", and fights the first stage. It waits for the victory button and clicks it, then dismisses the level-up page. Finally it checks that the advisor says "My lord, heroes grow stronger by upgrading." That pins down two things: the guide can reach a locked chapter 2 with real progress, and reaching level 3 from a chapter 1 fight hands off to the upgrade tutorial that J42 begins from.